When the default 906x configuration is loaded, the switch page displays a freshly built view, but the selected unit still keeps its old view and port list. Moving to another unit and back brings up the stale page instead of the one just generated, and the port refresh can run on a list that is unset. After loading, the selected unit should consistently show, and keep, the page built from that config.

In the branch that loads DefaultConfig906x.json through ConfigHandler, the code creates a new GlobalMain906x in globalMain906X and calls init906xPortMain. Neither globalMainS0..S3 nor the matching per-unit port list is updated. So the unit chosen by ToolConfig.SelectedSwitchUnit still refers to the view assigned earlier, and the new page is lost the next time that unit is selected. Afterwards the foreach over portMainList906X calls LayoutRefresh on whatever list the earlier switch picked, unless init906xPortMain has set it on the first load. If that unit's list was never set, it is null.

My fix is to bind the new view back to the selected unit right after init906xPortMain. I'll switch on SelectedSwitchUnit and, for cases 0 to 3, store globalMain906X into globalMainSx and point portMainList906X at portMainListSx. This only works if init906xPortMain fills the selected unit's list, which is probably true but needs a look before I rely on it. The other branch, which only calls LayoutRefresh, stays as it is. I'll also rewrite the two comments to match the new behaviour. A test should load the config for each unit, switch to another unit and back, and check that the same view instance and a non-null port list are shown.